The article stock search ignores the filters it is given. With no warehouse chosen, it returns only stock from a warehouse whose code is blank, which in practice is probably nothing, when it should return available stock from every warehouse. The manufacturer/barcode filter also lets through any article missing either barcode, whatever was typed. Users need both filters to do what they say: no warehouse means all warehouses, and a barcode term narrows the results.

Today the query passes `@BODEGA` as `$"{bodega}"`, so a null `bodega` arrives as an empty string. `@BODEGA IS NULL` is then false, and `EB.BODEGA = @BODEGA` only matches a warehouse with an empty code. I pass `bodega` itself and fall back to `DBNull.Value` when it is null. That makes the existing `@BODEGA IS NULL` branch work as it was written, and I don't need to rewrite the SQL to compare against `''`. The barcode condition has a similar flaw. Each side is ORed with `IS NULL`, so an article with either `CODIGO_BARRAS_INVT` or `CODIGO_BARRAS_VENT` null passes no matter what `@FABRICANTE` holds. I wrap both columns in `ISNULL(..., '')` and keep a single OR between them. When `fabricante` is empty or null, the parameter becomes `%%`, which still matches `''`, so nothing is lost when the filter is left blank. When a term is given, a missing barcode no longer counts as a match.

I'm also adding a `using` to the `SqlDataAdapter` in the connection helper so that the adapter gets disposed. Tests should cover three cases. A null warehouse returns stock with `CANT_DISPONIBLE > 0` across several warehouses. A specific warehouse still restricts the results. A barcode term excludes articles whose barcodes are null, while a blank term still includes them.